The load-combination screens use the same wording whatever design code is selected. The load names (Dead, Live, SDead, Super Dead, Snow), the factor help messages, the short and long factor captions and the tooltips all come from single shared resource entries. British Standard and Eurocode each need their own terms. Normal and exceptional snow also need to be addressable separately, even though today they share one snow text. Each design code's resources should be able to give its own wording. Where a code says nothing different, the current text should stay exactly as it is.

Today this resources class exposes the load-combination text only as static properties that pass straight through to CellBeamRes. Examples are LoadCombination_DeadErrorMsg and, probably nearby, the help and caption entries. Static members cannot be overridden. Whatever resources object the UI holds for the active design code, it always shows the same strings. There is also no separate name for normal versus exceptional snow: only an SF family of entries exists.

I want instance-level hooks that a design code's resources object can replace. The comment I'm writing names LorvaraCellBeamBSResources and LorvaraCellBeamECResources as the classes that will override them. So I'm adding a block of public virtual string properties: plain labels for each load type; DF, SDF, NSF and ESF help messages; short and long captions for DF, LF, SDF, NSF and ESF; and DF, LF and SDF tooltips. I considered adding more static properties with a design-code switch inside them. That would put code-specific knowledge into the shared base, and the class already looks meant to be specialised. Virtual members keep each code's wording in its own subclass.

The base defaults must reproduce current behaviour. Each help, caption and tooltip virtual returns the existing CellBeamRes entry unchanged. Both NormalSnow and ExceptionalSnow variants fall back to the shared SF entries, so nothing changes visibly until a subclass overrides them. The label properties return literal strings ("Dead", "Live", "SDead", "Super Dead", "Snow") rather than resource lookups. That is acceptable as a default, but I should check whether those names are shown to users and need localising. I am leaving the existing static members in place. Instance virtuals with different names sit beside them without clashing, but any duplicate names would need a check, since C# will not allow a static and an instance member with the same name.

Callers that currently read the static properties need to move to the instance ones on whatever resources object represents the active code. That change lies outside this class and still needs tracing. The BS and EC subclasses need their overrides filled in. Separately, a using directive for Lorvara.CellbeamResources.Properties is going away in another file, probably because that file no longer reaches those resources directly. I should confirm it still compiles.

A test should check that a base instance returns strings identical to the corresponding CellBeamRes entries. It should check that both NSF and ESF variants equal the SF text. It should also check that a BS or EC resources instance returns its overridden wording through a base-typed reference, which is what proves the dispatch works.